Picking a user on the login form (Nutzer 1 or Nutzer 2 button, or the automatic path when only Nutzer 1 may be used) should close the form cleanly and carry on with that user's name and settings, without disposal errors or odd behaviour.

Right now each of these paths calls Close() and then Dispose() on the login form. It then keeps running code in the same handler: it sets byNutzer_im_Programm and strNutzer and reads Einstellungen and ProgVariablen. So the form tears itself down while its own MouseUp handler is still running, or while the single-user branch is still running. Everything after that runs on an object that is already disposed. That is fragile at best and can throw. I am dropping the explicit Dispose() and keeping Close().

I am not moving Dispose() to the end of each handler, because the form would still be disposing itself during its own event. Whether Close() alone frees the form depends on how frm_Login is opened. A form opened with Show is disposed on close, but one opened with ShowDialog is not, so that caller still needs a look and may have to dispose the form itself. The byNutzer = 1 branch probably runs while the form is loading, where disposing is even riskier.

A test should go through all three paths: both buttons and the forced single-user start. It should check that no exception occurs, that the right user number and name are set, and that the program continues normally.